When a truck tag is scanned on the taking/up-truck screen and its data carries no line frequency, the screen fails instead of telling the operator. It should warn with a sound and show a clear message asking for a valid tag or a manual frequency choice. Employee and line scans should also store the same normalized code that was used to look them up.

In the truck-tag branch the code calls `MdmLookUpEditHelper.InitLineFrequencyByCode(txtLineFreq, dictionary["frequencyNo"])` without checking that the key exists. A tag whose parsed dictionary lacks "frequencyNo" therefore probably throws a KeyNotFoundException, and the operator gets no useful feedback. I will check `dictionary.Keys.Contains("frequencyNo")` first. If the key is missing, I call `Sounder.Warning()`, put "车签对应的线路频次缺失，请更换有效车签或手动选择!" in `lblShowErrorMsg`, and return true. That matches how the surrounding branches probably report a bad scan. I am not adding a silent default, because the operator has to either rescan or pick the frequency by hand. I should confirm that returning true here matches the other error exits in this handler.

Separately, the employee branch looks the user up with `barCode` but writes `txtScan.Text.ToUpper().Trim()` into `txtEmpCode`. The line branch writes the raw `txtScan.Text`, untrimmed and not uppercased, into `txtLine.Text` and `Tag`, while it calls `FindLineNameByCode(barCode)`. Both will assign `barCode` so the stored code is the same value that was looked up. This matters less for the line's frequency reload, because it already applies `ToUpper().Trim()` to `txtLine.Text`. Tests should cover a tag without frequencyNo (warning and message, no exception) and a lowercase or padded line or employee scan (the field holds the normalized code).